The party-mode password is written into the settings file exactly as typed, so anyone who opens that file can read it. I want the file to stop revealing the password. Entering it in the password prompt and changing it in the change-password dialog must keep working. An empty password must still mean "no password". Users who upgrade with a password saved by an earlier build must still get in with the password they already know, without setting it again. The old plain value should also not stay in the file after the next save.

Today `cSettings.Password` is a plain string. `LoadSettings` fills it with `Data.ReadString()`, and the save path probably writes it back unchanged. Both dialogs compare typed text directly against it. `frmPassword.cmdOK_Click` checks `txtOldPassword.Text != Settings.Password` and then stores `txtNewPassword.Text` as is. `frmAskPassword.cmdOK_Click` checks `txtPassword.Text == PasswordToAsk`. So the readable password sits in memory, in the file, and in every comparison.

I'll keep the single string field, so the save/load layout doesn't change, and store a self-describing value in it. The value is a "PBKDF2$" prefix, then the Base64 of a random 16-byte salt, a "$", and the Base64 of a 32-byte PBKDF2 (HMAC-SHA256, 10000 rounds) of the password. Because the salt travels inside the string, I need no extra settings entry and no format version bump.

I'll add two static helpers on `cSettings`:
- `HashPassword(plain)`, which returns "" for an empty password so "no password" stays empty.
- `PasswordMatches(plain, stored)`, which re-derives the value with the stored salt and compares it.

An empty stored value matches only empty input. Both dialogs switch to these helpers, and `frmPassword` stores the result of `HashPassword`.

For upgrades, `LoadSettings` hashes any non-empty value that lacks the "PBKDF2$" prefix as it reads it. The next save then writes only the derived form. `PasswordMatches` relies on the stored value having that shape, because it reads the salt from the piece after the first "$". Loading guarantees the shape, but I should check any other place that assigns `Password` directly.

Tests should cover these cases:
- The ask dialog accepts only the right password when given a hashed value.
- The change dialog rejects a wrong old password or a mismatched confirmation, and leaves the old password in effect.
- After a successful change, the new password matches and the old one no longer does.
- A saved settings file doesn't contain the new password text, and reloading it still matches.
- A value saved plain still matches its plain text after a save and reload.